The analytic postings tied to documents are still gated on the old "Controllo Integrale" licence module. These are the job-order movement, the cost-centre movements and the cost-centre detail movement, plus the deletion of previously linked movements. The rest of the application is moving to one consolidated management-control module. Because of the mismatch, a customer licensed for management control can see analytic features elsewhere while documents write no linked analytic movements, or the reverse. Generation and clean-up of these movements should follow the same consolidated management-control module as the other analytic code.

Every place in this document engine that touches linked analytic data checks `LicenseHelper.IsEnabled(ModuliGestionali.Modulo_IL_Controllo_Integrale)`. That covers the job-order movement generation, the cost-centre and cost-centre-detail generation, and the two delete routines, `DeletePreviousData_CentriDiCosto` and `DeletePreviousData_Commesse`. The licence modules across the project are being folded into fewer, broader ones. Business-unit, reporting and analytic-write checks in other areas now go through `ModuliGestionali.ControlloDiGestione`. If this file keeps the old identifier, the document side and the rest of the analytic side would decide independently whether management control is active.

I'm replacing the module in all five checks with `ControlloDiGestione` and leaving each body alone. Generation and deletion have to stay paired. If a document could generate linked movements under one module and delete them under another, re-saving it under a licence that enabled only one side would leave stale movements behind or wipe them without regenerating. Keeping one identifier for all five checks avoids that. I'm not adding a fallback to the old module or an OR of both. The rest of the codebase makes a clean switch, and a mixed condition here would bring back the inconsistency.

One comment still says the code requires the Controllo Integrale module, so it probably needs rewording to match. Other files still reference `Modulo_IL_Controllo_Integrale` and need a search. If the enum member is being retired, the build will catch any leftovers. A test should pin both cases. With management control licensed, saving a document creates the linked job-order and cost-centre movements, and re-saving replaces them rather than duplicating them. With it unlicensed, nothing is generated and nothing is deleted.